Converting stored binary image data into an Icon leaks resources. Each call leaves the decoded Bitmap undisposed and also leaves an unmanaged icon handle that nobody ever frees. Over time, and especially when icons are built often, this wastes GDI/USER handles and memory. The returned Icon should behave the same for callers, but nothing temporary should be left behind after each conversion.

Right now the icon method wraps the binary bytes in a MemoryStream and decodes them with Image.FromStream. It casts the result to Bitmap, calls GetHicon, and hands that handle straight to Icon.FromHandle. The existing comment already notes the problem: FromHandle does not take ownership of the handle, so the HICON is never destroyed. The Bitmap is never disposed either. I want the Bitmap in a using block and the handle captured in a local. I wrap the handle in a temporary Icon and return a Clone of it, because the clone owns its own copy. That lets me dispose the temporary Icon and free the original handle in a finally block.

Freeing the handle needs the user32 DestroyIcon P/Invoke, so I add the InteropServices import. I only call it when Environment.OSVersion.Platform is Win32NT, because on other platforms that call isn't available and the runtime manages the handle itself. Non-bitmap bytes still make the cast throw, same as before. A test should check that the returned Icon is still usable after the source Bitmap is disposed, and that it has the expected size. Repeated calls should not grow the process's handle count.